The job-flow tests have their own private helpers for driving the forms. These helpers read a form's private field, press a button once the form accepts clicks, answer Yes to confirmation panels, and create a fresh SD-card database selected as current. Other test classes that need to act on the program's forms the way a user does cannot use these helpers without copying them. The helpers should be available to every test in the test project. The job tests should keep working exactly as before.

Right now the job test class holds four static helpers. Field walks the type hierarchy by reflection to read a named instance field. Click waits via BoardFixture.PumpUntil for FormUtils.IsDisableClick to clear, then invokes the named click handler with a null sender. AnswerYes starts a 100 ms WinForms timer that sets DialogResult.Yes on any visible MessagePanel. NewSdDatabase saves the demo database under a random "Job" name to the internal SD card and makes it AppStatus.Current.SelectedDatabase. Because they are private to that class, no other test can drive a form this way.

I'll move them as internal statics into a new static class in the shared test-support file next to BoardFixture, and the job tests will call them through that class. A base class for tests would also work, but xUnit test classes already take the fixture by constructor, and a plain static class keeps the helpers free of inheritance. The support file already has System.Windows.Forms imported, so the bare name Timer could collide with System.Threading.Timer, since System.Threading is imported too. I'll fully qualify System.Windows.Forms.Timer to avoid that. The file also needs Linq, Reflection and the MaskFit Forms, Models and Database namespaces for the helpers to compile.

In the job test class, the calls to Click, Field and NewSdDatabase become qualified through the new class. Its usings for Reflection and Linq may now be unused, and that needs a look. There is no behaviour change to test. The existing fit-test job tests should still pass unchanged, and that confirms the move. A new consumer in another test class would show that the helpers can be reached from outside the job tests.